The getters in SalesReportBuilder copy each field into a local `result` variable and then return that local. The pattern adds noise and makes simple accessors harder to read. Each getter should return its field directly, with the same behavior. The cleanup is part of a wider tidy-up that also covers classes such as FormulaCalculator.

Today GetContext, GetOrgID, GetErrorMessage, GetYear, GetBranchId and GetReportCode all work the same way. Each declares a local of the field's type, assigns the backing field to it, and returns the local. That temporary adds nothing. The field and the local both hold the same value or reference: AppContext and string are reference types, int is a value type, and the getter returns the same thing either way. So returning `_context`, `_orgID`, `_errorMessage`, `_year`, `_branchId` and `_reportCode` directly keeps the behavior identical. I keep the method-style Get/Set pairs as they are rather than turning them into C# properties, because callers elsewhere probably use these method names, and changing them would widen the change.

The setters, including the private SetErrorMessage, stay untouched. There are no edge cases: null fields are still returned as null. FormulaCalculator gets the same treatment, plus ValidateFormula's early exits returning `false` directly, so the style stays consistent across files. No new test is needed. Existing tests that read these getters after setting values should still pass unchanged.